Several methods in UserManager assign a value to a local variable only to return it on the very next line. This affects the read-rate calculation, GetLastLoginMethod, the Facebook, Google and Naver social logout calls, WithdrawUser, and the event reward request. The pattern adds noise, draws analyzer suggestions, and makes these short methods harder to scan than they need to be. I want each of these spots to return the expression directly. Return values, API names, parameters and async behaviour must all stay exactly as they are.

In each of these methods the last real step is a pair of lines that creates a temporary and then returns it. In the rate calculation, `rate` holds `Mathf.Clamp( Mathf.FloorToInt( ( 100 * read ) / (float)total ), 1, 100 )`. In GetLastLoginMethod, `loginMethod` holds the cast of `PlayerPrefs.GetInt( "loginMethod", (int)LoginMethod.None )`. The three social logout methods set `param["platform"]` to "Facebook", "Google" or "Naver" and put the awaited `CallApi( "logoutFromSocial", param, false )` into `result`. WithdrawUser does the same with "withdrawUser", and the event reward branch does it with `CallApi( "requestEventReward", param )`, which omits the third argument. Nothing is done with any of these locals except returning them, so they are pure redundancy.

I plan to inline each expression into its return statement and leave it otherwise unchanged. I'm keeping `await` in the async methods rather than returning the UniTask directly. Dropping `async` would change how exceptions surface, and this cleanup isn't meant to do that. I'm also leaving the surrounding guards alone, including the early `return 0`, so the clamp to 1–100 and the float division are evaluated exactly as before.

There are no edge cases to preserve beyond making sure each expression carries over verbatim. That means the same default of `LoginMethod.None`, the same platform strings, the same `false` flag on the logout and withdraw calls, and still no flag on `requestEventReward`. No callers need to change because no signatures change. Existing tests should pass untouched. If anything is worth pinning down, it is that the rate stays at 1 for a small nonzero `read` and at 100 when `read` equals `total`, and that a missing PlayerPrefs key still yields `LoginMethod.None`.